When a mail is rebuilt from its raw EML before sending, the From, To, Cc and Bcc fields that hold several addresses become one malformed mailbox. An edited body is also thrown away, because the builder only uses the original EML. Multi-recipient mails should reach every address, the current body should be sent, and the rendered EML should reflect the current message.

Today the send path creates a MailBuilder from RawEmail. It then adds From, To, Cc and Bcc each as one MailBox whose address and display name are the whole string. A value holding several recipients therefore becomes one invalid address. The address-joining code elsewhere in the class uses "," as the separator. I want to route each field through SetAdresses, which probably splits the string into separate mailboxes; its separator handling still needs a look. I also want the joining code to use ";" so the two sides agree. The builder never gets Body, so any edit made after loading the EML is lost. I will set builder.Html or builder.Text depending on HtmlEncoding. The EML-rendering getter reads _emailMessage directly. I will switch it to the Message property so it renders the current state, and I should check that Message builds the message when it is still empty.

Cc and Bcc keep their empty-string guards. From and To have no guard, so an empty From or To deserves attention in SetAdresses. A test should send a mail with two To and two Cc addresses separated by ";" and assert that each address appears separately. It should also cover a changed HTML body and a changed plain-text body, checking that each ends up in the output.